Shooting a player does nothing. Bullets fire, but they apparently don't travel forward, and when one hits another player that player doesn't die. The game needs both: a fired bullet should fly off in the shooter's facing direction, and a bullet that hits a player should kill them. A shooter must not be killed by their own newest bullet.

Right now the shoot routine plays the sound, triggers the sonar and character flash, and instantiates the bullet prefab at the player's position and rotation. It discards the returned object and never gives the bullet a velocity. Nothing in this class reacts to a bullet touching the player either. I'll keep the instantiated bullet in a field and set its Rigidbody velocity to transform.forward times speedBullet. Tests can then check that the bullet has moved well along the facing direction. I'm assuming the prefab has a Rigidbody, which I still need to confirm.

For deaths, I'll add OnTriggerEnter. It acts on colliders tagged "Bullet", except the shooter's own last_bullet, since that bullet spawns inside the player's collider. It increments the static deathcount, plays DeathSound, spawns DeathSmokeEffect, shows death_icon, and destroys both the bullet and the player. Only the most recent bullet is exempt, so an older shot of one's own can still kill. The tag check is needed so that walls and other triggers don't kill anyone. I should probably verify that deathcount stays consistent with the win-detection and reset logic elsewhere. A test should cover one player killed by another's shot, the icon and smoke appearing, and the last survivor winning.